When the signer starts a new session on the same form, it carries over state from the previous one. The form-dirty flag, the audit records and the list of visited pages are not reset, so a fresh document can look changed or report stale audit data. Also, a failure to gather system information does not stop processing. Each session should start clean, and processing should stop when system information cannot be gathered.

At session start the signer already clears `_dirty`, `_openPwdDlg`, `_textBoxDirty` and `_chkBoxDirty`. It does not touch `_formDirty`, `_AuditInfo` or `_pagesViewed`. The same form now stays alive across sessions; the pipe server is created only once. So these values leak from one document into the next. Next to the other resets, I clear the audit collection and the page list and set `_formDirty` false. Creating new collections would also work, but I probably should not do that: other code may hold references to them, so clearing them in place is the safer choice. In the signing path, `SetSystemInformation()` returns a value that is currently ignored. I check that value and return early when it fails. I still need to look at whether that method reports the failure to the user itself.

I also drop the stale `pDoc.SigCapture`, `pDoc.SigEmbed` and `ceTe.DynamicPdf` usings. I alias `Utilities` to `SigUtil.Utilities` to avoid an ambiguous name. A test should open two sessions in a row on one form. It should then check that the second session starts with an empty audit list, no visited pages and no dirty form.